The Memory game deals and plays wrongly in several cases. If the inspector sets more than two equal cards per face, the deal still plans faces as if cards came in pairs, so it wants more cards than there are spots and the level breaks. The random spot choice almost never picks the last remaining spot, and the last seed in the seed list is never used. Tapping a card again during the opening reveal starts another reveal, and when that one ends it can turn back a card the player flipped in the meantime. Deals should honour the set count, every spot should be equally likely, and only one opening reveal should run.

The deal in `MemoryController` sets `createNumber` to `parentList.Count / 2` and then places `AmountOfEqualCards` copies of each aspect. That only adds up for pairs. With four spots and three cards per face it plans two aspects of three cards each, six draws from four spots, so the list runs out partway through. Each aspect should take `AmountOfEqualCards` spots, so `createNumber` becomes `parentList.Count / AmountOfEqualCards`. With four spots and three cards that gives one face on three spots and one spare card with no aspect under it. That is the wanted behaviour, and no padding is needed.

The draw itself calls `getRandomCasted(0, parentList.Count - 1)`, which uses the float `Random.Range`. That returns the upper bound only rarely, and the cast to int truncates, so the last spot in the list almost never comes up. I could keep the float call and add one to the bound, but the int overload already excludes max and fits the index exactly. So I switch `getRandomCasted` to `Random.Range((int)min, (int)max)` and pass `parentList.Count`. The seed index has a similar off-by-one: `randomIndex %= randomSeeds.Length - 1` cycles over all seeds but the last, so I take the modulus by `Length`.

The repeated reveal comes from `FlowStates.Initialize`. Every click while the state is still Initialize starts another `FirstShowCorroutine`. When the later coroutine ends, it hides cards again, including one the player flipped after the first reveal finished. The fix is to start the coroutine only while `firstTimeShowed` is set. This relies on the coroutine clearing that flag at once rather than at its end, and I still need to check that it does. If it only cleared the flag at the end, a second tap during the reveal would still get through.

These changes move where the seeded draws land, because both the draw range and the seed rotation change. So the existing level-2 test can no longer assume faces sit at spots 1 and 3. It should read each card's `CardIndex`, find the spot that matches Spot1 and the spot that does not, and press those instead.

A new test should set `AmountOfEqualCards` to 3 just before level 2 deals. It should find the spare card as the one whose Aspect has no child, then tap it during the one-second reveal. It should then flip a dealt card after the reveal ends, check that this card is still Released past the point where a second reveal would have ended, and finish the three-of-a-kind so that "Every pair found!" shows.